The formula helpers read the result of a Jurassic script through a small property/value model kept in our own `Formulas.Model` namespace, identified by `Name`. The script engine library already provides a `PropertyNameAndValue` type, and the script output reaches us in that form. Keeping our own copy of that type causes name clashes and confusion wherever both namespaces are imported.

I want the project-local model dropped and every reader of formula output to use the engine's type directly. The values returned must not change: tax, loyalty, rate and transaction-prefix results stay exactly as they are now.

Today the output helpers here search `outputMap` with `FirstOrDefault` on `i.Name`. The long, double and string getters compare case-insensitively, and the first match wins. A missing key or a null value leaves the default: 0, 0, or an empty string. The dictionary-building helper adds `item.Name` as the key and converts the value with `Convert.ToDouble`. The `Name` member comes from the `PropertyNameAndValue` class in `Evvevo.POS.DataAccess.Formulas.Model`.

`Jurassic.Library`, which the file already imports, also has a type by that name. Having both in scope is the problem. The items under `dictionaryResult["Properties"]` are probably the engine's own objects, and the engine's type exposes the property name as `Key`, an object, rather than as a string `Name`.

My plan is to delete the model's using directive and let `PropertyNameAndValue` resolve to the engine type. Each `i.Name` then becomes `i.Key.ToString()`. I considered the alternative of mapping the engine's entries into our own type at one boundary. I reject it because that keeps a second copy of the type and an extra conversion step, and the clash it causes remains.

The matching rules stay as they are.
- The getters still use `OrdinalIgnoreCase`, and a later duplicate name is still ignored.
- The dictionary helper still adds keys case-sensitively, so two identical names still make `Dictionary.Add` throw. "Tax" and "tax" are still both kept.
- The long getter's text parsing is untouched.

One new edge case appears: `Key.ToString()` would throw if a key were null. For properties of a plain script object that should not happen, but I still need to check it.

The same switch has to happen in the other files.
- In the tax calculator: the debug log lines (`kvp.Key`), the loyalty-points and loyalty-amount lookups, and the `rate` lookup. These use `StringComparison.Ordinal`, so they stay case-sensitive.
- In the transaction-prefix reader.

In the tax calculator I also need to fully qualify `Evvevo.POS.DataAccess.Formulas.TaxFormula`. Once the usings change, the short name is probably ambiguous there. Other files may still import the old namespace and need a look.

Tests should cover the following:
- The getters find a key regardless of case.
- A missing key gives 0 or an empty string.
- A null value gives the default.
- A fractional value is handled as the long getter's comment describes.
- The dictionary helper keeps "Tax" and "tax" as separate entries and throws on an exact duplicate.
- A tax-formula run and a loyalty-formula run return the same figures as before.